Accessory details show their attributes under the wrong headings. The fixed attributes are listed as random ones, and the random attributes are listed as base ones. Players see a misleading breakdown of what an accessory gives. Each list should hold the attributes of its own kind, whether the profile is being filled for the first time or refreshed.

In AccessoriesProfile, the setter that receives accessoriesInfo fills baseAttributeList from acs_rand_attrs and randomAttributeList from acs_fix_attrs. Both branches make the mistake: the one that builds a new List when the field is null, and the one that clears and refills an existing list by index. The sources are simply crossed. Base stats should come from the fixed attributes and random stats from the random ones.

The fix is to swap the sources in all six places, including each loop bound, so every loop runs over the same array it reads from. Only the null branch or only the clear-and-refill branch must not get fixed on its own, because the first assignment and later refreshes would then disagree. I'm keeping the clear-and-reuse pattern so any outside holders of the list references still see the update. It is probably worth checking whether display code elsewhere already swaps the lists back to hide this. A test should load an accessory whose fixed and random attributes differ, assign it twice, and confirm that both lists match the correct arrays after each assignment.